The greedy reassignment step that works without an explicit node set does almost nothing useful once an entity is fully placed. It only reinserts arranger nodes that no route holds yet, so expensive routes are never touched and the entity's cost cannot go down. I want this entry point to improve a complete entity: over several rounds, relieve the costliest routes and let their stops find better positions. It should return the cheapest state it saw, never one worse than the starting state, so greedy improvement actually pays off on already-assigned solutions.

Today `FindBestReassignedEntity` without a node set walks the arranger's node set and collects every node for which `getFirstMatchingRoute` finds nothing. It hands those leftovers to the overload that takes a node collection. For a fully assigned entity that list is empty, so the call does nothing and the entity comes back unchanged. The step never moves a stop that is already placed, even when one route is clearly doing badly.

I want this variant to run a fixed number of improvement rounds, ten, on the entity itself and pick a winner at the end. Before the first round I take a copy of `en` and assess it, so the untouched state is always a candidate. In each round a new private `b` overload assesses `en`, wraps its routes, and computes the average per-element score. It keeps the routes at or above that average and orders them costliest first. From each of those it strips the tail elements that are nodes, records which route each came from, and marks the route unassessed. The point finder then reinserts the stripped nodes, lowest implausible score first, through `ReassignConsumer`. Any node that still has no matching route goes back to the end of the route it came from, so no stop is lost. After each round I copy `en` first and then assess the copy. That way the cost stored on the snapshot belongs to that snapshot, and later rounds mutate only `en`.

I keep every snapshot and sort them with `EntityComparators.CostOrder` instead of keeping only the last one. A round can make things worse, and the greedy moves give no guarantee of monotone progress. `Collections.sort` is stable, so on a tie the earlier candidate wins, and the initial copy wins whenever no round is strictly cheaper. The list always holds that first copy, so `get(0)` is safe. The caller gets a copy, not `en`, and `en` is left in the state of the last round. Any caller that reads `en` afterwards probably needs a look.

There are several edge cases. An entity with no routes averages to 0.0 through `orElse`, nothing passes the filter, and the round returns early without touching anything. The same early return covers costly routes whose tails hold no nodes. A node that is put back goes to the position given by `getRouteOptimizableElementCount`, which may not be its old slot. So the tail order of a route can change even when nothing improves, but the cost comparison decides whether that state wins. This path no longer reinserts unplaced arranger nodes; that job stays with the overload that takes an explicit node set.

In the node-set overload I now pre-filter with `NodePredicate` instead of checking `instanceof` inline, and I reinsert through the same `ReassignConsumer` instead of a manual loop over `ReassignNode`. Behaviour should stay the same as long as the consumer calls `ReassignNode` with the same arguments, which I need to confirm. I also reword its summary. The new round relies on `RouteWrapperMapper`, `ScoreSelector`, `ScoreThresholdPredicate`, `TypeFilterPredicate`, `NodeCaster`, `RouteElementSelector` and `scoreDescendingComparator`. I need to check that each does what I assume, especially what `TailElements` returns.

A test should pin down five things. The returned entity's cost is never above the initial assessed cost. The result is a distinct copy. Every node present at the start is still held by some route afterwards. An entity without routes comes back at equal cost. On a tie, the original state is what comes back.